The job list's "Match …" summary shows a different number from the one the match filter compares against. A user filtering by match sees rows whose label doesn't line up with the threshold. The summary should show the same 0–100 score the filter uses.

Right now `MatchSummary` prints `MatchScore` straight off the row, or an empty string when it is null, and then adds the matched skills. The filtering code in MainWindow does not read that property directly. Its `MatchScore(JobRow)` helper calls `JobQueuePolicy.MatchScore(job)`, and `RankJobs` orders rows by that value too. So the filter and the ranking work on the policy's value, while the label works on the raw one. Whatever conversion the policy does, the label never sees it. That is the mismatch.

Rather than copy the conversion into `JobRow`, I'll have `MatchSummary` call `JobQueuePolicy.MatchScore(this)`. Then the label, the ranking and the filter share one definition. When the policy returns null the summary must still be empty. The skills suffix stays as it is. The `MatchedSkills` setter already raises a change for `MatchSummary`. I still need to check that the `MatchScore` setter does the same, and that the policy doesn't depend on anything that changes without notification.

A test should take a row with a known raw score and check that the summary shows the value the policy returns, that a null score gives an empty string, and that the skills list is still appended.